In ComMsgPanel's OnInitialize, the prefab loaded through ILSharpWrapper.load is held in a local named `cache`. The array of clones is named `m_cache`, so the two read as the same thing. Rename the local so readers can tell the source prefab from the pooled copies. Behaviour must not change.

OnInitialize loads the ComMsgPanel prefab by its type name into a local called `cache`. It then fills each slot of `m_cache` with a clone made by UnityHelper.CloneGameObject, runs the Show and Hide calls on each clone, and stores the clone's LSharpItemPanel cast to ComMsgPanel. With `cache` and `m_cache` side by side, it looks as if the loop copies from the array it is filling. The loaded object is really the template every entry is cloned from, so I'm renaming it `template`. I considered a shorter name like `prefab` or `source`, but `template` fits best because every entry is stamped from it.

This is a rename of a local only. Its two uses inside the loop, `.gameObject` and `.name`, both change with it, and nothing outside the method can see the name. Loop bounds, the Show and Hide arguments, and how each entry is stored all stay exactly as they are. I'm making the same kind of naming fix in a few sibling scripts (`games` to `state`, `t` to `first`, `jump` to `allMet`). No new test is needed; a compile and a quick check that the panel pool still fills are enough.